Tests currently accelerate by writing `UIPlay.instance.isAddSpeed = true` directly. This skips the real speed-up button and its input handling, so the tests never check that pressing the button actually accelerates the bike. Throttling in the tests should go through the button the way a player does.

Today every throttle in these tests writes the `isAddSpeed` flag on `UIPlay.instance` directly. That covers the `Throttle(float)` helper and the crash test's `RunUntil` predicate, and the same pattern sits in the menu and race tests. Setting the field ties the tests to how the UI stores its state and skips whatever the `btAddSpeed` control does on a press. A broken button binding would go unnoticed, and any change to how the flag is set or cleared would break the tests. Pressing the button through `Host.Press(UIPlay.instance.btAddSpeed, true)` drives the same path a player uses. The menu test already refers to `btAddSpeed` when it checks the HintAddSpeed hint.

Edge case: the crash test presses inside the `RunUntil` predicate on every iteration. That repetition should be kept, so that a reset of the held state between frames does not drop the throttle. I probably need to check that `Host.Press` with `true` means a held press and that calling it repeatedly is harmless. All call sites in MenuTests and RaceTests get the same replacement, so nothing touches the field directly. The existing assertions (reaching a crash within 8 seconds, completing laps, showing the brake hint) stay the same and now also confirm that the button really accelerates.